When the server pushes the shop's goods list (SUB_G_SHOPPING_INFO) while the mall window is open, the mall's displayed goods get replaced with the ordinary shop's items. The mall should keep showing its own goods, and the shop list should only update the shop.

The market event parser handles SUB_G_SHOPPING_INFO by parsing the message into the global data and then calling MasterWnd.UpdateDisplay<MasterMall> with the ShopNormal dictionary. The target type is wrong. The normal shop's data goes to the mall window, so an open mall suddenly lists shop items. The fix is to send that update to MasterShop. SUB_G_SHOPPING_MALL_INFO is the handler that should feed the mall. I'm not adding a guard inside MasterMall against the wrong dictionary, because the misrouted call is the real cause.

The test in EquipTests opens the mall via the shop frame's Button1 and waits until it shows two goods. It records them, then pushes a shop info packet for goods 6202 with count 3. It waits until G_SHOP holds iCount 3 for 6202, so the message has been processed, and then asserts the mall's goods are unchanged. Waiting on the data first keeps the final equality from passing trivially before the push is handled.